The tutorial blackout, a full-screen overlay that starts inactive and has a cutout, is built by the same hand-written block in two scene builders: the fight one and the map one. Any fix or tweak has to be made twice and can drift. There should be one definition for both scenes to use.

Today each BuildCurtainAndBlackout creates its own TutorialBlackout object on the canvas. It is screen-sized and inactive, carries an Image and an Animator, and has a TutorialBlackout component whose private "cutout" field is set through SceneBuilder.Set to a 600 by 600 child named "Cutout". The fight builder's block and the map builder's block are the same line for line. The map builder then hands the result to escHandler.TutorBlackout. The fight builder only keeps the local for later use.

I'm moving that block into an internal static helper in MapSceneBuilder, next to the other static factories such as AbilitiesPanelOn. It takes the canvas and returns the component. Both callers keep their local variable and their later wiring, so this is a pure extraction. A test should check that both scenes still end up with an inactive "TutorialBlackout" that has its Image, Animator and cutout set, and that the map scene's escHandler still gets it.